The orb menu draws wrongly under Mono. It takes its height from its entries during its first paint, but that paint is discarded, so the menu is not drawn at its new size. Also, hovering over the first row just under the head area does not repaint that row. Both should be drawn correctly on Mono.

In OnPaint the menu sets Me.Height from the entry count, the text height, Headh and AbstandY, and then goes on drawing. Under Mono, a paint during which the control resizes is thrown away. Nothing asks for another paint, so the menu is left unpainted at the height it gave itself. My fix is to record the old height before the assignment and call Invalidate when the height has changed. Once the height settles, the condition is false, so there is no endless paint loop. The hover handler invalidates a fixed rectangle starting at y 80. The rows begin at Headh, which the tests treat as a 50 px head area, so the first row falls outside that rectangle. The invalidated rectangle should start at Int(Headh) instead.

Tests should show a menu placed at 200 px high on a form. One test checks that after pumping messages the height differs from 200 and that some paint ran at that final height. Another test moves the mouse to y 55 and checks that the single invalidated rectangle has a top between 0 and 50.